The connection helpers used by the SFTP/SCP server are hard to read and maintain. Path, attribute and time utilities expose members with one- or two-letter names such as PathUtil.Y, PathUtil.p, PathUtil.t, UnixTime.c or UnixTime.q, and FileAttributes fields called W and E. The call sites and the unit tests cannot be understood without opening each helper. I want these members to carry names that say what they do. Behaviour must stay exactly the same, and the existing tests should keep checking the same values while reading as plain descriptions of that behaviour.

Today the tests call helpers whose names say nothing. PathUtil.Y resolves ".", ".." and empty segments, so "/a/./b/../c/" becomes "/a/c", and ".." at the root stays at the root. PathUtil.p says whether a resolved path falls outside a root. PathUtil.t joins a base and a path, and an absolute path wins. PathUtil.U applies that join once for each compose path. PathUtil.j maps a remote path into a local folder and throws ScpException 2003 when the path escapes the root. UnixTime.c and UnixTime.p move the time by seconds, q compares two times, H returns now, and U and A both return milliseconds. Only the doc comments carry the meaning, and the SftpSession call sites such as attributes.Kq(), attributes.Ks() | 16384 and PathUtil.t("/", value, true) are opaque without them.

I will rename in place rather than add readable wrappers beside the old members. A wrapper would leave two names for every operation, and the short ones would keep getting used. These classes are internal, so every caller is in this project and the compiler will catch each call site I miss. Each new name follows its doc comment: Normalize, IsOutsideRoot, Combine, CombineAll, GetLocalPath, IsAbsolute. On UnixTime they are Now, FormatDate, GetMillis, GetTime and CompareTo. On the attribute side, the fields become size and modifyTime, and the accessors become GetOwner, GetGroup, GetSize, GetPermissions, SetPermissions, GetFileType, SetFlags and Write. DateUtil.f becomes ToLocalTicks, and the LocalPath members become GetFullPath and GetLastWriteTime.

One trap is UnixTime. The int and long versions of "add seconds" both become AddSeconds. The int overload must forward with an explicit cast to long, otherwise it resolves to itself and recurses forever. A call with the literal 90 binds to the int overload, which is fine as long as that cast is in place. GetMillis and GetTime stay distinct members that both return millis, because I am only renaming, not merging. FormatDate is also used by the instance formatter that currently calls R, so that body needs updating as well.

SftpSession has to follow: the remote root setup, the long listing line, the attribute normalisation and the attribute writes. The numeric constants and masks stay untouched. ArrayCopy.a and the file handle setter are part of the same rename. Other callers of these helpers probably exist across the project and still need a look. The compiler will find them, but I want to check that no reflection or string lookup depends on the old names.

In the tests, the expected values stay exactly as they are, only the member names change. The path test must still cover the prefix trap: "/rx" counts as outside "/r", while "/r/a" does not. It must also check that an absolute path overrides the base in Combine, that a later absolute part resets CombineAll, and that GetLocalPath collapses "/a/../a/b". The attribute test must still write flags 1|32 with size 3 and modifyTime 86400, read back the same size, time and type 1, get 86400000 from GetLastWriteTime, and get false for a missing file. The time test must still check that adding 90 seconds gives 90000 milliseconds, the ordering against now in both directions, and the local tick conversion.

Because the values do not change, any test failure after the rename points to a wrong delegation, most likely the AddSeconds forwarding, and not to a change in meaning.